The pipe test for code generation repeats itself: sending "gencode" and polling "status" every 200 ms until it reads "code" is written out twice, once for a real project folder and once for a folder that doesn't exist. The two copies differ only in how many polls they allow and which final status they expect. I want a single place for this gencode-and-wait logic, so the test is shorter and both scenarios are sure to behave the same way.

In this test, opening the project is followed by sending "gencode" and checking for "ack". A loop then sleeps 200 ms and asks "status" until the answer is "code" or it has polled 50 times, and the test asserts "code". For the missing folder the same sequence runs again with 10 polls, reusing the outer sStatus variable, and asserts "busy". The duplication exists only because the two cases need different poll limits and expected statuses.

I plan to wrap the sequence in a local Func<int, string> that takes the poll count. It asserts the "ack" and returns the last status it saw. Each call site then keeps its own expectation: "code" after 50 polls and "busy" after 10. A private helper method on the test class would work too, but this logic is only used inside this one try block, so a lambda keeps it local and still reaches Pipe. Having it return the status instead of taking an expected value keeps the loop's early exit on "code" the same as today. It also keeps the negative case honest, because the lambda simply reports whatever status was last read and the caller decides what that should be.

The local sStatus moves into the lambda, which stops the second case from sharing state with the first. The "open" assertions stay at the call sites. The lambda's "ack" assertion fires inside whichever case calls it, so a failure still points at this test. Behaviour, timeouts and the later checks on the generated code and the missing directory stay exactly as they are.